The weighted coat pick only works on tables of Fur, yet other traits need the same seeded, weight-proportional choice. Rather than copy the roll-and-accumulate logic for each kind of table, the one routine should accept a weighted table of any element type.

Right now CoatOf sums the weights, returns null when the total is not positive, rolls from the seed, and walks the table adding each weight over the total until the running share reaches the roll. The only thing tied to Fur is the signature, so I can make the method generic over T without touching the selection logic. The shares, the tie at the boundary (acc >= roll), and the fallback for sums that fall just short of 1 all stay as they are. This is better than adding parallel overloads, which would drift apart.

The empty or all-zero case needs care. With an unconstrained T, the method can no longer return null, so it returns default. For reference types that is still null. If Fur is a value type such as an enum, though, an unconstrained T? is just T, so an empty table would now give the zero value instead of null. I need to check how Fur is declared and how callers test for "no coat", and update them. The doc comment should also say default, not null. Tests should cover weights 3 and 1 with a roll of 0.8 picking the second entry, the empty and all-zero tables, and a table of a type other than Fur.